The IsPrivateIP overloads in the networking helpers check their arguments through an internal-only contract helper. The argument checks should instead go through a public, shared contract class in the core namespace, so that null, empty or whitespace input reports the matching standard argument exceptions consistently.

Right now both IsPrivateIP overloads start by calling InternalContract. The string overload calls IsNotNullOrWhitespace on ipAddress, and the System.Net.IPAddress overload calls IsNotNull. The comments above them say a null input "will return an exception". I'm adding a public static Contract class in TaldaNo.Connector.Core. Its IsNotNull throws ArgumentNullException with the parameter name. Its IsNotNullOrWhitespace first does that null check, then throws ArgumentException ("Value must not be empty or white space.") for empty or whitespace strings. Switching these call sites to Contract keeps the same two checks. It just routes them through the shared class.

I should check whether InternalContract throws the same exception types. If it doesn't, callers that catch specific exceptions could behave differently. The parse-then-classify logic after the guards is untouched. Other files probably get the same swap, and I still need to check whether InternalContract has any remaining users. Tests should pin down that null to either overload raises ArgumentNullException, that "" or "   " raises ArgumentException, and that ParamName is "ipAddress".